Two multiplayer behaviours have no test coverage. First, an online flight session should end when the app goes to the background. The player should be disconnected and returned to the main menu instead of being left in a half-live session. Second, when a player follows an invitation to a room that no longer exists, they should see the message "The room that you were joining is no longer exist!" and not be in a room. Once a suitable open room appears, they should be put into it. Both flows are easy to break silently, so they need to be pinned down.

The existing J30 test checks two things when online mode and a unit tag are set: that the session connects with the player name "Guest << ABC >>", and that it is not in offline mode. Nothing checks what happens once the session is live and the app is paused. That is the moment a mobile player leaves, and a dangling connection or a stuck flight scene would be a bad outcome. I am extending that test rather than adding a separate one, because it already builds a connected online session and the pause behaviour only makes sense on top of that state.

For the pause, I send "OnApplicationPause" with true to the game object and step the engine twice at 0.02. Two steps is probably needed because the disconnect and the scene load may land on different frames. The test then asserts that PhotonNetwork is no longer connected and that Engine.SceneName is "MainUI". The test is renamed so it also describes the session ending when the app pauses.

For J29 I need the back end running, so the test starts GameServer.Server on port 0, points VelnodexCloudAPI.URL at it, and stops it in a finally block so a failing assertion does not leak the server into other tests. It builds the flight environment, a message box and the room select panel, then sets RoomSelectPanelController.presetRoomName to "gone", a room that is never listed. After connecting and one step, it asserts the exact message text, that the box panel is active, and that PhotonNetwork.room is null.

The second half covers the recovery path. It sets the preset name to "gone" again, which probably means the first attempt cleared it. It then adds a lobby room named "1.5~Ace~~" with ListedRoom(1, 1) and expects the player to end up in that room after two steps. I need to confirm the production code really falls back to any open room in that case rather than only showing the message. Both tests end by asserting Engine.Errors is empty.